The `CreateSalesCreditLine` method takes an integer product ID, but the parameter is named `strPlu`. That name suggests a string PLU code, which it is not. Every error message built in the method then labels this value "Product ID". A reader therefore has to work out which value it really holds, and the next person to edit the method could easily mix up PLU and product ID. The parameter name should say what the value actually is. Behaviour and message text should stay exactly as they are.

Right now `CreateSalesCreditLine` receives `int strPlu` alongside `strSalesInvoiceNo`, `intOrderID` and the request and config objects. Within the lines I'm touching, the value is only used in the failure messages. It goes into the message for a deserialized `BusinessCentralErrorResponse` failure, the message for a failure with a raw JSON body, and the `ErrorWithException` message in the catch block. Each of those messages already says "Product ID: …". So the code treats the value as a product ID while the name calls it a string PLU. That mismatch is the whole problem. The method seems to follow a type-prefix naming habit (`str`, `int`), and the prefix here is simply wrong, as is the noun.

I'll rename the parameter to `intProductID`, which keeps the existing prefix convention and matches the wording in the messages. I won't change the type to a string or add a separate PLU argument. Nothing in the method uses the value as a PLU, and changing the signature would ripple out to callers for no benefit. A pure rename keeps the method's signature by position, so calls that pass arguments by position keep compiling unchanged. I still need to check whether any call site passes the value by name (`strPlu:`), because those would break. I should also confirm that each caller really passes a product ID and not a PLU. If one passes a PLU, the new name would hide a real bug rather than fix a label.

All three messages must keep their exact text, with only the interpolated variable renamed. There is no new behaviour to test. Any existing tests that assert on these error strings should pass unchanged, and that is the check worth running.